The status bar's message list misbehaves now that the toolkit runs on WPF. Items for errors are supposed to flash when they load. The flashing is supposed to stop when an item is clicked, and non-error items should never flash. Today the item handlers can't get hold of the flashing storyboard, so loading or clicking an item goes wrong. Error items should flash and stop as before. Callers also want to post info, warning and error messages without having to pass details each time.

Today ItemLoaded and ItemSelected get the "StoryBoardError" storyboard with element.FindName, which looks in the name scope. Under WPF the item template holds that storyboard as a resource, so FindName probably returns null. The next call to sb.Begin() or sb.Stop() then dereferences null. I'll use TryFindResource, which walks the element's resources and returns null if nothing is found, not throwing. The storyboard is then shared, so it must run on a specific item. I'll call Begin(element, true) so that it runs on the item and stays controllable, and Stop(element) in both handlers. Without the controllable flag, the later Stop on that item would do nothing. The flash would keep going after a click, and ItemSelected would still unhook ItemLoaded even though the flash never stopped. I won't guard against a missing resource, because the template should always supply it. If it doesn't, the missing resource should show up as a failure and not be silently ignored.

Separately, I'll give the details parameter of WriteInfoMessage, WriteWarningMessage and WriteErrorMessage a default of null. Existing two-argument callers keep working, and callers with only a message get shorter. Other controls are moving their storyboards to template-aware Begin calls in the same spirit, so this keeps the pattern consistent. A test should load an error item and check that it flashes, load a non-error item and check that it doesn't, then click a flashing item and check that it stops and does not restart when reloaded.